Damage applied to a DamageTarget pushes a vertex by the full amount no matter how far it sits from the impact point, so dents look uniform instead of local. Damage should weaken with distance from the hit, within the target's radius, so deformation looks believable.

Today the queued-damage test applies damage four times at Vector3.zero and, once the manager has no targets left, expects vertex 0 to sit at exactly (0,0,3). That is a flat one unit per processed hit, with no regard for where the vertex is relative to the hit. I want the push scaled by a linear falloff over the target's radius. In this test the vertex starts on the impact point and moves a full 1. After that it is 1 unit away, so with radius 100 it moves 1 − 1/100 = 0.99. Then it is 1.99 away and moves 0.9801. The expected z becomes 1 + 0.99 + 0.9801.

I set wall.radius to 100 in the test so the falloff stays small and easy to compute by hand. The Wall() helper's default radius is probably much smaller, which would shrink or zero the later pushes and hide what the test is meant to pin down. The products are floating point, so I assert only the z component to 4 decimal places rather than comparing whole vectors. The queue-count assertion in the same test stays as it is. Other damage tests that assume full displacement probably need the same look.